The setup for running a map in the MapPlay scene is copied word for word into two test classes, MapPlayTests and PlayerTests. That setup is the scene start, the AppInfomation, User and SoundManager services with their audio sources, and the half-second run. Any change to it has to be made twice and the two copies can drift apart. I want this setup to exist in one place that both test classes use.

Today MapPlayTests.Play and PlayerTests.Play each do the same things. They start "MapPlay" at Engine.FrameTime. They create AppInfomation, and they create a User that holds the map through SetPlayMapInfo. They create a SoundManager with bgm and fx AudioSources. Then they call Engine.Run(0.5f). MapPlayTests then also presses the start button. Its comment even says it follows PlayerTests, which shows the code was copied.

I'll move the shared setup into the static Run helper as a public method next to Run.Start. Run is already the common test entry point, so both classes can reach it there. Leaving the code in one test class and calling it from the other would tie the two classes together. The Run file needs a UnityEngine import for GameObject and AudioSource. PlayerTests can drop its private Play and call the shared method directly. MapPlayTests keeps its own Play, because it does one extra thing: it presses the start button. The tests themselves don't change. Each PlayerTests case and the MapPlay tests should still start the map and behave as they did before.